When a player finishes one PVE battle, goes back to the city, and starts a second battle in the same game session, that second battle does not load cleanly. It can end up loaded twice, with a duplicate army or a loading panel left on screen. Every battle in a session should load exactly once, just as the first one does.

The static Call helper in SelveLix walks the invocation list of a listener delegate. It calls every entry and logs any that throw. It never checks whether the object behind a listener still exists. A manager from the first battle is probably destroyed when the scene changes, but its subscription stays, because the delegate still holds a reference to that object. So the next battle's load event reaches both the dead manager and the new one, and the level is set up twice. I'll have Call skip any delegate whose Target is a UnityEngine.Object that compares equal to null, which is Unity's test for a destroyed object. Static listeners and plain C# targets are not Unity objects, so they still run.

I could instead make every manager unsubscribe in its OnDestroy. That fixes one class at a time, and anyone who forgets brings the bug back. A single check at the dispatch point covers all of them. The test in PVETests should run the explore, open-stage and attack flow twice in one City session. In each pass it should wait for level 4 and the dialog's yes button, then assert exactly one "self-Spearmen" root and no LevelLoadCtrl/panel. Then it should leave the war and wait to get back to the city at W100001.